The billing-page tests mark the four document forms (Form1Status through Form4Status) by posting words such as "SATISFIED" and "OUTSTANDING". The page's own lists for those fields carry the DOCSTAT codes, so no real user could ever submit those words. The tests therefore do not show what happens when the lists are actually used. Every test and helper that gets past the billing page should post the values a person would pick from those lists, both for all forms satisfied and for a form left outstanding, so the suite checks the page as it really behaves.

Every path through billing in these tests does the same thing. It reaches /IRP/BILLING/ProcessRequest/BILLING and presses "Continue" with Form1Status through Form4Status set to "SATISFIED". The refusal test is the one exception: it sets Form1Status to "OUTSTANDING". The comment above the first test already says these fields are the page's lists of DOCSTAT codes. Posting the spelled-out words means the tests send values that no option in those lists carries. At best they pass through some translation that a real browser never uses. At worst they work only because of how the status is handled at present. I want the posted values to match what a user's selection would submit.

The codes are "C" for a completed or satisfied form and "O" for an outstanding one. I could add a shared helper so the four pairs live in one place. But the call sites already spell the pairs out inline, and several of them append extra fields to the same Press call. One example is the temporary-authority test, which adds Chk30daysTear and NoOfdaysTear. Keeping the values inline and just substituting the codes is the smallest change, and each test still reads plainly. The server side that reads these statuses probably needs a look too, to make sure it compares against the codes and not the words. I won't assume how it does that today.

The substitution has to be complete. It covers this file's direct tests and its onBilling-style helper. It also covers the helpers in the other test classes that reach billing: billedAndPaid, billedAndPaidInCash, the supplement and deletion flows, the fee-notice reprint, the suspension setup, and the CJIN inquiry setup. If any caller keeps "SATISFIED", it will probably either be refused as outstanding or pass for the wrong reason. Either way, the helpers that go on to the payment page would break further down, and that would be harder to trace.

The tests should pin down two behaviours. First, all four forms at "C" let Continue through: there is no "is outstanding" text, and the fee calculation's rows such as "Plate Transfer Fee" appear. The 54,000 lb bracket test still checks the OH fee of 804.00 in MCS_IR_VEH_FEES once billing completes. Second, Form1Status at "O" with the others at "C" is refused with "is outstanding." and shows no fee rows. That proves the outstanding code is really read, and that it is not just ignored as an unknown value.